The method that builds the scan count XML object from a collection of per-source scan counts stores its result in a throwaway local just to return it. Tidy the method so it returns the object directly. Behaviour and output must stay exactly the same.

The method fills a scan count holder `sc`. It sets `ADF_simplex`, `ADF_duplex` and `Flatbed` from the first entry whose `SourceType` matches `ScanSourceType.ADF_Simplex`, `ADF_Duplex` or `FlatBed`. The count is turned into a string, or left null when no entry matches. The method then wraps `sc` in a `ScanCountInformationXml` assigned to `scanCountXml` and returns that variable straight away. The local adds nothing: it has no second use, no debugging purpose and no conditional path.

I will return the initializer expression directly. This keeps the object creation and the `ScanCount = sc` assignment exactly as they are, so nothing the caller sees changes. The null-propagating lookups stay the same too. Nothing else in this method needs to change. Any test that already checks the three fields for present and missing source types covers the change. If there is no such test, one should check that a missing source type leaves the field null and a present one gives the count as text.